Two things are wrong in the Jack shop screen. First, the extra offer button appears once a rewarded video has loaded, but it never hides again, so it stays up after the video is used or is no longer available. Second, hovering a colour skin that is still locked (bronze, silver or golden) opens the unlock info panel but leaves the buy, equip and unequip buttons up. Pressing Buy then acts on whichever item was focused before. The offer button should only appear while a video is actually ready. A locked skin should show its info panel with no purchase or equip actions available.

In the periodic update, `ExtraPanelButton` is switched on whenever `admobController.instance.rewardBasedVideo.IsLoaded()` is true. Nothing in this class ever switches it off, and the comment there says so. Once a video has loaded, the button lingers after the ad is consumed. The simplest fix is to make the check two-way: active when loaded, inactive otherwise. That ties the button's visibility directly to ad availability every frame, so there is no need to track where the ad gets used. The shared ad instance's handler setup lives elsewhere and should probably get a separate look.

In the raycast handling for the `BronzeJack`, silver and golden tags, an active locked overlay skips the branch that sets name and price. It only toggles `BronzeInfo`, `SilverInfo` and `GoldenInfo`. The buttons keep whatever state the previous hover left them in, so `BuyButton` can act on the previously focused item. I want each locked branch to also deactivate `buyButton`, `equipButton` and `unequipButton`. I prefer this to making `BuyButton` itself re-check the lock, because the comment already frames the locked state as an info-only view. Hiding the controls keeps the UI honest without changing the purchase logic. The shine and tint preview is still applied regardless of lock state, which is intentional. The comment above the bronze branch needs rewording to match.

A test should hover a locked golden skin and assert that `GoldenInfo` is on and `buyButton` is off. To keep an existing purchase check valid, it should hover an unlocked skin again before calling `BuyButton`.